The data-layer table-building helper misspells its list parameter as "filedList". Typos like this, together with throwaway locals and cryptic names elsewhere in the data layer, make the code harder to read and search. The helper should read correctly and behave exactly as it does now.

GetBuildTableCommandText takes the table name, a List<DbField>, and the primary key name and field. It walks the list by index and appends each field's Name and Type to a CREATE TABLE string. The parameter is spelled filedList, and that spelling appears in the signature, the Count read and the indexer. I only want to rename it to fieldList everywhere it is used in the method. The SQL it builds, the loop bounds and the rest of the method stay as they are.

C# callers can pass this argument by name, so I need to search for any "filedList:" named argument. Positional calls are not affected. I am doing this in the same pass as the other data-layer cleanups: inlining single-use locals and renaming the discarded out variable. No new behaviour needs a test. An existing test that checks the generated CREATE TABLE text should still pass unchanged, and a successful build confirms nothing broke.